The interface and world tests check rendering details: whether a menu animation clip is playing, and what the light material and its lights texture contain. They break whenever the visuals change, even when behaviour is fine. They should check the logical state instead: whether the menu sticker is open, how many lights are visible, and the current light radius.

Right now the menu sticker test asserts `menu.anim.IsPlaying("Close")` after the dog runs, and `IsPlaying("Open")` after toggling again. That ties the test to the Animation component, its clip names and its timing. A clip that finishes early, gets renamed, or is replaced by another way of animating makes the test fail even though the sticker behaves correctly. The world tests have the same weakness. They read the light radius from the `_Point` vector on `LightMaterial` and check `_LightsSize` and individual pixels of the `_Lights` texture.

What I want to check is the state behind the visuals. `ToggleAnimation` tracks whether it is open in a private `opened` bool, and `LightController` keeps `lastRad` and a `visibleLights` list. I'll read these through reflection with non-public instance binding. Making them public just for tests would widen the components' surface. If a field gets renamed, `GetField` returns null and the test throws right away, which is an obvious failure rather than a silent pass.

The menu test should show that `opened` becomes false once the dog runs and true after the second Toggle. The pause/resume check stays as it is. In the world test, the count of visible lights should be two once the second lighter is added, and the torch and enemy-light checks stay.